In the XML property getter of clsActionForward, the local clsXML builder is named `xml`. That name is the same as the enclosing `XML` property, apart from case. VB is case-insensitive, so inside the getter it is unclear whether `xml` means the property or the local. The local should get a name that cannot be confused with the property. The serialised output must stay exactly as it is.

The getter creates `xml` as a new clsXML. It then appends ClassName, ID, Enabled and the three EmailForward fields, appends Condition as nested XML, and returns GetXML. VB resolves names without regard to case, so the local hides the property of the same name. The code probably works today. Still, a reader or a later edit could easily mix the two up, for example by meaning the property and getting the local. I am renaming the local to `oXML`, which uses the object prefix. The other action classes I am touching (GeoIP, TLSpeak, FTP, Twitter, VCal) use the same pattern, so each needs the same rename.

This is only a rename. Every Append and AppendXML call keeps its tag name and its order, including "Class", which the setter never reads back, and the Condition pairing with Extract. The Catch path through SystemError stays unchanged. A test should round-trip an instance and check that the XML string matches byte for byte what the getter produced before.